Under Mono, the article defaults form (frmArtikelvorgaben) throws when the grid's current row lies past the end of the newly filtered list as the binding source is rebound. The grid should rebind without errors, and the user's choices in the input boxes must survive to be saved, not be overwritten by the stored values.

In this routine I take the "Artikel" table from the dataset and assign it straight to BSVorgabe.DataSource. That replaces the grid's source with only the matching rows until Artikel_Vorgaben_laden_alle reloads them. On Mono, if the grid's current row sits beyond the end of the new, shorter list, the rebind throws. Moving BSVorgabe.Position to 0 before assigning the source avoids that. It is the same guard I am putting in front of BindingSourceLager in frmArtikel.

Resetting the position and swapping the source both raise PositionChanged. BSVorgabe_PositionChanged would then write the stored values back into the boxes and wipe out what the user chose for the save. So I detach the handler around both steps and reattach it afterwards, rather than adding a guard flag inside the handler. If code between detach and reattach throws, the handler stays off, so it is worth keeping that span tiny. A test should filter down to fewer rows than the current grid position and check that nothing throws and the box values stay unchanged.